Reading the attributes of a queued provisioning, update, deprovision or password-sync operation in the management shell can fail with a null reference exception. This happens when the conversion of the underlying attribute collection yields nothing, for example when a request or target entry has no attributes. Instead of crashing, these properties should simply report no attributes, so that listing or inspecting such operations keeps working.

Each attribute getter in this type follows the same shape. It switches on the operation type, casts the source to the concrete operation class and checks that its CreateRequest or ModifyAttributesRequest is not null. It then calls ConvertQcAttribytes on that request's Attributes and calls ToArray on the result. The target-entry path does the same with targetEntry.Attributes. The request objects are null-checked, but the result of ConvertQcAttribytes is not. That helper probably returns null when it is handed a null attribute collection. A request that exists but carries no attributes would then make ToArray throw. The getters already return null when no case matches, so null is an accepted "no attributes" value for callers.

The smallest consistent fix is to use the null-conditional operator before ToArray at all five call sites. That turns a null conversion result into a null return, which matches the existing fallback. I could instead make ConvertQcAttribytes return an empty sequence. I haven't confirmed what it returns or who else depends on that, though, so I'll keep the change at the call sites and leave the helper alone. The casts and switch cases stay as they are. Tests should build a provision operation with a CreateRequest whose Attributes are null, and update, deprovision and password-sync operations with null ModifyAttributesRequest.Attributes, plus a target entry with null Attributes. Each getter should return null rather than throw, and populated attributes should still come back as arrays.